The ad debug view shows only the video and interstitial configs. It never shows what actually happened to the ads: requests, loads, failures, plays, impressions and closes. When the game turns the ad debug log on, those events should be listed in order so testers can see why ads behave as they do.

Right now DebugEventLogManager holds the debug switch, which stays off until the game calls EnableDebugLog, and it holds the two pretty-printed config strings. Nothing collects ad events, so the view has only the configs to show. I want the manager to keep a list of DebugLogModel entries. A static AddLog appends to the singleton's list, but only when debugLogEnabled is true. Checking the switch inside AddLog means each call site in the video and interstitial code can log freely, and nothing builds up in memory when the log is off. Events raised before the game enables the log are simply dropped, which is fine. The list has no size limit, so a long session could grow it; that is acceptable for a debug aid.

Other code changes with this. The interstitial and video paths call AddLog at each stage. The video close entry carries whether a reward was given. A view renders the configs and then each log's text every frame. The video init passes the pretty-printed config along. The test should open the log after watching a video. It should check that the config names the placement, that PlayOK, Impression and Close appear in order for that zone with reward:True, and that CloseBtn dismisses the view.